The two resume-download entry points in this class do not run the same steps. The variant that takes caller-supplied telemetry and log functions builds a different set of steps and a different telemetry context from the default variant. Neither set covers all of what a resume needs: checking the file on disk against the expected size, and asking the server with a HEAD request whether the partial download is still valid. Both variants, and the conditional helper, should run one consistent pipeline, so that a resumed download behaves and reports the same whichever entry point a caller uses.

Each entry point builds an `initializeOperation` closure and then four `FSharpTypeFunc` step objects, and passes all of them to a workflow object that `Utilities.RunEither` runs. The helper variant builds its context with `ResumeDownloadContext` and its steps from `ResumeStateLoader`, `ResumeStateSaver`, `ResumeStateCleaner` and `ResumeAppStateUpdater`, then runs `ResumeDownloadBody<T>`. The default variant builds its context with `ResumeDownloadTelemetryContext` and its steps from `ResumeFileVerifier`, `ResumeFileCleaner`, `ResumeFileMover` and `ResumeAppStateWriter`, then runs `ResumeCompletionCheck<T>`. The local names in both, `unzipPathExists`, `downloadFile`, `deleteDownloadedFile` and `unzipFile`, describe none of these objects. So the two paths differ, and the names hide what each slot is for.

The root problem is that the four steps are passed by position as bare `FSharpTypeFunc` values, so the compiler cannot tell whether the right step object sits in the right slot. The workflow expects four roles: writing the response body, deleting the base folder, verifying the file size, and issuing a HEAD request. Neither variant supplies a size check or a HEAD request. The file-mover and app-state-writer steps fill those slots instead, so a PARTIAL resume cannot find out whether its ETag is still valid or whether the file is already complete.

I will wire both variants the same way. `ResumeDownloadTelemetryContext<T>` becomes the context, and the steps are `ResumeFileVerifier`, `ResumeFileCleaner`, `ResumeFileSizeCheck` and `ResumeHeadRequest`, the last taking `appstate` because it reads and writes stored headers. I will also rename the locals to `writeHelper`, `tryDeleteBaseDir`, `verifyFile` and `requestHeader`, so each name states its role and a mismatch is visible at a glance. I considered collapsing the two variants into one shared builder. I am keeping them separate because one runs `ResumeDownloadBody<T>` and the other `ResumeCompletionCheck<T>`. The try/catch structure and the Choice-based failure reporting stay as they are.

The same wiring has to appear elsewhere. `ConditionalDownloadWithResumeHelperV1` should build its context with `ResumeDownloadTelemetryContext<T>` rather than `ResumeTelemetryWrapper<T>`. `ResumeDownloadWorkflow` needs an `Invoke` that builds the same four roles, except that its base-folder cleanup goes through the supplied `IDownloadResumeHelper`. The write step needs a real body: it appends on a 206 response, replaces the file otherwise, and returns the number of bytes written. I still need to check that the constructors of `ResumeDownloadBody<T>` and `ResumeCompletionCheck<T>` really expect the roles in this order. I also need to check whether the old step classes are used anywhere else or can be retired.

The default variant still passes `NoOpTelemetry<T>` and `NoOpLogger<T>`, but its comment claims reporting is off entirely. As I understand the surrounding changes, the defaults should report through the adapters loaded into `ParameterStateV1` and report nothing before a Load. I need to confirm in those classes that this holds before I rewrite the comment to say so. Otherwise the comment would promise behaviour the code does not have.

Tests should cover the following for both entry points:
- A FULL download writes the file and succeeds.
- A PARTIAL request whose stored ETag no longer matches falls back to a FULL download.
- A PARTIAL request for a file already at its expected size finishes without a GET.
- A 206 response appends to the existing bytes rather than overwriting them.
- An exception inside the workflow comes back as the early-failure Choice and does not propagate to the caller.